When two video formats have the same width and height, they are ordered by frame rate. Today that ordering is wrong for fractional rates. For example, 30000/1001 and 29/1 are treated as equal, and any rate below one frame per second counts as zero. Formats should order by their true frame rate, so that sorting and choosing the best mode give correct, stable results.

The less-than and greater-than comparisons on this format type check width, then height. Only when both are equal do they fall back to frame rate, and they do that by computing m_uiNumerator / m_uiDenominator on each side. Those fields are unsigned integers, so the division truncates. 30000/1001 becomes 29, the same as 29/1, and 60000/1001 ties with 59/1. Any rate under 1 fps collapses to 0. A zero denominator would also throw inside a comparison. The result is that distinct modes compare as equivalent, and a sort or a "pick the highest" step can return the wrong one.

I don't want to fix this inline with floating point or a local cross-multiplication. Instead I will delegate to the frame rate type's own < and > operators, so the rational comparison lives in one place. That depends on m_oFrameRate's type already defining those operators with exact, non-truncating semantics, probably by cross-multiplying in a wide enough integer type. I still need to check that. The width and height logic stays the same. Tests should pin down three things at equal size: 30000/1001 orders below 30/1 and above 29/1; 25/1 against 50/2 is neither less nor greater; and a rate below 1 fps orders correctly.